When VST scan folders change, whether they are added, saved from the folder dialog, or changed by auto-synced settings, or when the /rescan-vst endpoint is called, the host rescans in a mode that differs from the RESCAN VST button. Newly added plugins may not show up. Every one of these paths should do the same full rescan the button does.

Today ScanVstFolders has one boolean parameter. The RESCAN VST button passes true, but every other trigger passes false. A comment at the folder-add site says so plainly. That covers the auto-sync branch when changedDirs is set, the /rescan-vst HTTP handler, the folder-save path, and the folder-add path. So changing folders or asking for a rescan over HTTP gives a weaker result than the button. The /rescan-vst response then reports plugins.Count from that weaker scan, which a client could take as final.

The fix is to pass true at each of these call sites so they match the button. I am not adding a new entry point or changing the meaning of the parameter. I still need to confirm in ScanVstFolders what true does beyond false, probably a forced or more thorough scan. That way I can be sure it is fine during auto-sync and inside an HTTP request. I should also check that no other false call sites remain in the files I have not opened. A test should check that adding a folder and calling /rescan-vst both leave plugins the same as the button does, and that the returned count matches.